The start-up test covers almost nothing. It loads a three-by-three map, checks the player's tile numbers and looks for "@O" in the printed map. A regression in the loading screen, in window scrolling, in binding or saving tiles at the window edge, in blocked moves, in ground painting, or in the difference between quitting and restarting would not be caught. I want start-up and the first few moves pinned against a field wide enough to scroll. I also want a clear check that a quit-and-reload keeps progress while an in-game restart wipes it.

Today the only start test builds a tiny world and reads parentTile.x and parentTile.y one at a time. It checks that the rendered map contains "@O". That map is too small for the window to scroll, so nothing here ever binds a tile entering view or saves one that leaves. The startup sequence itself is never observed either. The harness redirects output before Program.Load runs, but nothing exposes what Load printed. To assert that the loading screen was shown, the Game harness needs to keep what it printed before the first command. I'm adding a public started string, filled right after Program.Load.

For the world I want one shared field. It is thirteen columns by four rows, with a "start 2 2 2 2" header, a tree near the top right and a pickup at the right end of the player's row. It puts the player at world column 2 while keeping the game tile at (5, 4), so I can assert on both coordinate systems. That tells world position apart from window position. Comparing tileCoords against a Vector2 reads better than two separate asserts. Checking HUD visibility through CaS_UILayout confirms the loading screen gave way to play.

The scrolling test walks right one step at a time. The window cell (5, 0) starts empty. Each step should move world_x but leave the player's tile fixed, which means the window scrolled instead of the player sliding across it. The first step should also bump the LeaveHome stat. Tiles that arrive should rise in: the Riser under (5, 2) starts below zero and settles at exactly zero after a second of waiting. After enough steps the pickup reaches (5, 0) as a ColorPickup. Walking back left far enough should push world cell (12, 1) out of view, and StorageMap should then hold an entry for it. That shows leaving tiles get saved, not dropped.

Blocked moves need their own tiny map, ".T" over ".@". Pushing right at the edge must not move the player and should play "Bump". Pushing up into the tree must not move the player either, should play "Jostle" on the tree, and should count a TreesJostled stat.

For painting I count painted cells in WorldMap directly, so the number doesn't depend on what the window shows. One step should paint five cells, match squaresColored, and give a world fraction of 5/52, which is the field's thirteen by four cells. The player's colour should fade, with green rising, and the tile under the player should take that colour. I also check the "#@#" trail in the printed map. An edge case: after resetting the player to a mid grey, a further step should paint nothing new. Probably a neutral colour isn't meant to mark the ground, and this assert pins that down.

Last, quitting against restarting. Game.Restart quits and reloads the same save, so position, painted count, hasRed and the LeaveHome stat should all survive it. Putting GameController into the Restarting phase and waiting briefly should instead send the player back to world column 2, clear every painted cell, drop hasRed and zero the stat. Both paths run in one test so the contrast is explicit.